In the bus controller, the logic that measures how long an animation state runs right after a parameter is set is duplicated in three places: the death wait before failing the level, the fuel bar opening before the fuel bar is set, and the salute before it is switched off. Each copy forces an animator update and picks the next or the current state's clip length. The copies have already drifted in their comments, and the fuel bar copy is hard to read. I want a single shared version of this logic, so all three behave the same and future fixes only need to be made once.

Today delayFail, disableAnim and the fuel pickup branch each do the same thing. They call anim.Update(0) so that the transition requested by a freshly set parameter actually starts. Then they read the clip length from GetNextAnimatorStateInfo(0) if IsInTransition(0) is true, and from GetCurrentAnimatorStateInfo(0) otherwise. The fallback covers transitions that take no time and switch state at once. The fuel bar version repeats fuelBars.GetComponent<Animator>() three times in one expression, and the reasoning behind the pattern is written out in full only in delayFail's comment.

I plan to add a small private method on BusWorking, NewStateLength, that takes an Animator, runs the update, and returns the chosen state's length. The explanation of why Update(0) is needed and why the current state is the fallback goes in that method's summary. The call sites' comments then shrink to what each wait is for. I prefer a plain returning method to a coroutine helper, because the fuel bar passes the value to Invoke while the other two pass it to WaitForSeconds. A float fits both uses. An extension method on Animator would also work, but nothing outside this class needs it.

The behaviour has to stay identical. The update still happens at the same moment: inside the coroutine before its first yield, and right after SetBool("open", true) for the fuel bar. Coroutines run up to their first yield when StartCoroutine is called, so the call order relative to the parameter set does not change. The fuel bar now calls GetComponent once instead of four times, which is a small side benefit. If no transition is set up for the parameter, the current state's length is returned, the same as before.

No other methods need to change. A test, probably a play-mode one, should check two cases with a parameter set just before the call. For an animator with a timed transition, the returned length should match the target clip. With an instant transition, it should still match the target clip.